The service-menu tests leave several jobs of the recorder untested. Nothing checks that an archive search finds the first record at or after a given time, or reports that nothing was found. Nothing checks that an archived day can be copied to USB and then deleted, that reports are copied to USB, or that a newer update on the USB stick asks for confirmation and stops the recorder. A few existing tests are also fragile: they depend on the host clock, on key presses arriving before a dialog has painted, or on the text already in an input field. Cover these jobs and make the existing tests reliable.

The fixture starts the recorder on its own UI thread and drives the menu with keys. Dialogs are answered from a queue. On dispose it stops the threads and invokes Form.Close if the UI thread is still alive. An update test breaks that. Accepting an update ends the recorder with Application.Exit, which closes every form in the process. So the update test has to run in an application domain of its own. A MarshalByRefObject runner creates its own RecorderUi there and returns plain strings: whether the form is disposed, whether Threads.General_interface is null, and the first two dialog texts. Those texts should contain "9.9.9" and Constants_Enums.UpdateText0. After Application.Exit the form is already disposed, so dispose must check Form.IsDisposed before it invokes Close, or it fails.

The existing tests need fixes. The clock test takes the year from DateTime.Now, but the recorder keeps its own clock, probably through the coredll-clock file. The expected year should come from form.Device.Now_Time. In the start-time test the keys probably reach the dialog before it has painted its first frame. I put Keys.None in front of the answer, which I expect the answer queue to treat as one idle tick. The pen-calculation test types "+(" onto whatever the field already holds. That makes the expression depend on the old value. A helper that sends 20 Backspaces, then the text, then F9 gives a known input. "2*(3" is a malformed formula no matter what came before. The keyboard-test check also gains an assertion that the form is at child index 0, so it is on top of the menu.

For the archive tests I need data that I know. One helper picks the selected screen, or adds one, and makes sure it has a pen. It switches TypeOfScreenData to archive, makes the graphic visible and sets the screen type to 0. It then writes values 0 to 5 every 20 seconds from midnight of 01.01.2020 through DataBase.AddBlock, holding the pen's lock. With a minimum time of 00:00:30, the search must find "Время: 01.01.2020 00:00:40; Значение: 2;". That checks the "at or after" boundary, not only that a match exists. A search from 2099 must show ArhNoFindText. Escape must hide the search form. The finally block resets TypeOfScreenData and deletes the day, so other tests in the class still see live data.

Copying and deleting a day needs supervisor rights. I set the user's private pSupervizored flag by reflection and redraw the menu. MemoryStateForm and ArhivDataSelect are separate forms, not menu nodes, so I send their keys by calling Control.OnKeyDown through reflection and then run Application.DoEvents. The test checks two things. The file ARHrep/device/project/DB/pen/20200101.dat must exist on the USB. After F1 and a confirmation, GetDays must no longer list the day.

The report copy test makes a Report.selvetix in the report's storage folder if none is there. After the job, exactly one Report.rmt must be found under ARHrep on the USB, with the same content. The folder is removed only if the test made its Report.selvetix, so an existing report is left alone.

What the tests must pin down: the search finds the first record at or after the time and reports when nothing is found. Copying writes the expected path and deleting removes the day. Report content reaches the USB unchanged. An update asks twice and then fully stops the recorder.